In setSortByMembersPresentation the locals have placeholder names: num, num2 and text. They hold the change flag, the attribute id and the computed sort type. This makes the state-change logic hard to read and review. The same generic naming runs through the neighbouring selector classes. The locals should get names that say what they hold. Behaviour must not change: the same state fields are written, and STATE_CHANGED is raised under the same conditions.

Today the method takes an attribute id from infoObject, but only when infoObject is an IProviderAttribute. Otherwise the id stays 0. It writes that id to ATTRIBUTE_ID when the id differs, and forces DATA_CELL_ID to 0 when it is not 0. It sets TYPE to "K" for a key presentation or "T" otherwise, but only when TYPE differs. Any write sets a flag, and STATE_CHANGED is raised once if that flag is nonzero. The only problem is that the flag is called num, the id num2 and the type string text, so a reader has to trace each one to learn its role.

I'll rename them changed, attributeId and type. I'll keep changed as an int with 0/1 and the `!= 0` test rather than turning it into a bool, though a bool is the obvious next step. Keeping the int keeps the edit purely lexical and matches the identical flag pattern in the related files, such as isFix and accepted in ProviderComponentList. The @string local keeps its name for now. The other files getting the same treatment are ProviderComponentList, the selector's creation code and the hierarchy date handling; each rename must stay inside its own scope and must not shadow anything. No new test logic is needed. Existing tests should still show that STATE_CHANGED fires exactly once when one or more fields change and not at all when none do, that a non-attribute infoObject yields ATTRIBUTE_ID 0, and that the K/T mapping holds.